When averaging is on, the displayed value and the clamped byte are wrong in two ways. If the bit range is configured in reverse (BitMax below BitMin), the clamping to the ends of the range picks the wrong end or never triggers. Even for a normal range, the shown text is just the mean times the step, ignoring ValueMin and BitMin, so any range not starting at zero shows the wrong number. Averaging should also only take effect when cMeanValueOf is above 99, not above 1. The display must map the averaged input correctly onto ValueMin–ValueMax in both directions.

In the averaging branch, both the byte path and the text path clamp by testing getMeanValueToDecimal() against BitMin with <= and against BitMax with >=. That only works when BitMax is at least BitMin. With a descending range, a mean above BitMin is really past the low end but the upper clamp sets it to BitMax, the wrong side, and every other mean clamps to BitMin, so the interpolation is never reached. The text path then computes Math.Round(mean * steg). Since steg is (ValueMax − ValueMin)/(BitMax − BitMin), that mapping is only right when both BitMin and ValueMin are zero.

I keep the existing nested if/else and make each comparison depend on direction: when BitMax >= BitMin the current tests stay, otherwise they flip, so "at or beyond BitMin" and "at or beyond BitMax" mean the same thing either way. For the text, I use ValueMin + (mean − BitMin) * steg. That is the proper linear map, and it also handles a reversed range, because steg's sign follows the sign of BitMax − BitMin. Normalising the range once by swapping ends would also work, but it would mean swapping ValueMin and ValueMax alongside, and changing the comparisons in place is smaller. I also raise the averaging threshold on cMeanValueOf from 1 to 99 in both places so the two paths stay consistent. What counts below that probably still needs a look.

Tests should check a non-zero-based range, for example BitMin 10, BitMax 110, ValueMin 0, ValueMax 1000 with a mean of 50, which should give 400. They should check that a reversed range clamps to ValueMin and ValueMax at the correct ends. They should also check that cMeanValueOf of 99 or less takes the non-averaging path.